The network status enum in the connectivity manager plugin carries a pile of alias names on top of its real values: HighSpeed, internet, LowSpeed, connected, Offline, connection, Unreachable, NoInternetConnection. The participant and follower view models each use a different set of them, so the same state reads differently in each place. Some names are misleading: "connection" means no connection, and "HighSpeed" says nothing about speed. I want the aliases gone and every caller to use the canonical status names, with no change in behaviour, so the network handling reads the same everywhere and can be trusted.

In the participant view model, the network-changed handler checks whether the stored status is not HighSpeed and the incoming status is HighSpeed. If no sync is running, it starts one, but only when SessionState.LastSyncDate is more than five minutes old. After a sync, and in the sync-completed callback, the code compares against Offline. In the callback, a successful sync promotes Offline to LowSpeed and calls DashboardOverview.RaiseHasInternet(). The enum defines HighSpeed as Reachable, LowSpeed as ReachableViaCarrierDataNetwork and Offline as NotReachable, so these comparisons already run on the canonical values. Only the names hide that.

The problem is readability. Each view model picked its own aliases: the follower side uses internet, connection, connected, Unreachable and NoInternetConnection for the same three values. A reader has to open the enum to learn that "connection" and "Offline" are the same state. Speed-flavoured names suggest a distinction the plugin does not actually make. Aliased enum members also make ToString and debugger output ambiguous, because several names share one value. I considered keeping one friendly set of aliases and dropping the rest, but that still leaves two vocabularies. Using the canonical names and deleting every alias from the enum is cleaner, and the compiler will then flag any alias use I miss.

Since each alias equals its canonical value, swapping names changes no behaviour. The reconnect check still fires only on a real transition to Reachable. A move to ReachableViaWiFiNetwork or ReachableViaCarrierDataNetwork still does not trigger the sync, exactly as before, and this work should not change that. The post-sync promotion still goes to ReachableViaCarrierDataNetwork, not Reachable, so the next real Reachable event can still trigger the five-minute-guarded sync. I update the comments there to use the new names so they keep explaining why.

Beyond this file, the follower view models need the same substitutions: the reconnect check, the two local-improvement checks, the post-sync promotion, the HasInternet-style getter that compares against NoInternetConnection, and the alert path that compares against Unreachable. The enum itself loses its alias lines. Any other project code or platform plugin that uses an alias probably also needs updating; removing the aliases from the enum makes the build find those for me. I also tidy the plugin's event-raising code by inlining the event args. It still raises nothing when there are no subscribers.

Tests should pin down that nothing moved. Going from a non-Reachable status to Reachable with no sync running and a last sync older than five minutes starts a sync. The same transition within five minutes does not. Local improvement runs when the status is NotReachable. A completed sync turns NotReachable into ReachableViaCarrierDataNetwork and raises the dashboard's internet notification.